Every CAD command still implements its lifecycle through methods called Start2 and Cancel2. The adjoining-parcel commands do this, and so do ID, List, Pan, Point, Join, Explode, Burst, Insert, Distance and the rest. The "2" suffix means nothing and tells a reader nothing. It also makes the command contract look like it has a second, parallel version when it does not. I want the lifecycle methods on every command to use the plain names Start and Cancel. Their behaviour should be exactly what it is today, so the command API reads cleanly and consistently for anyone writing or calling a command.

Each command class in this file (AdjParcelSegmentCommand, AdjParcelCornerCommand, AdjParcelGetTextCommand, AdjoiningParcelInfoSelectionCommand and AdjoiningParcelInfoCommand) exposes public Start2 and Cancel2 methods. Start2 records a prompt through the log, for example the "pick adjoining segment" or "pick text" prompts from StringTable. In AdjoiningParcelInfoSelectionCommand it also sets IsSelectingObjects to true. Cancel2 mostly sets IsComplete to true. In the selection command it instead clears IsSelectingObjects and completes with a cancel result. AdjParcelGetTextCommand's cancel is documented as reporting null so callers can tell an abort from a picked text. None of that logic needs to change.

The problem is naming only. The suffix carries no meaning, and the same pattern repeats across the whole command set (IdCommand, ListCommand, PanCommand, PointCommand, JoinCommand, ExplodeCommand, BurstCommand, InsertCommand, DistanceCommand, EnlargeDwgCommand, CopyBaseCommand and others). The cleanest fix is to rename the members to Start and Cancel everywhere at once. I could add Start/Cancel as forwarding wrappers and keep the old names, but that leaves two entry points per command and preserves the confusion. A one-shot rename is clearer, because these are public members of sealed classes and not a published external API.

These are probably implementations of ICadCommand's members, so the interface declaration has to be renamed in the same step. Otherwise nothing compiles. Every call site that drives the command lifecycle needs the same treatment: the command dispatcher, escape-key handling, and any code that chains sub-commands such as the parcel-info flow starting the segment or corner pickers. Those still need a look. I also have to catch doc comments. The summary on IsSelectingObjects in AdjoiningParcelInfoSelectionCommand uses a see cref to Start2, and that cref must point at Start or it becomes a dangling reference warning. Any other cref or textual mention of Start2/Cancel2 in comments elsewhere should be searched for too.

One edge case is name collisions. If any command already had a separate member named Start or Cancel, or if a base class or another interface on these types declares one, the rename would clash or silently change which method is bound. IObjectPickCommand, IObjectSelectionCommand, ISnapPointProvider and IUsesPointInputSnapCommand are worth a quick check. Reflection-based or string-based invocation by method name would also survive compilation while breaking at runtime, so a text search for the old names is worthwhile beyond relying on the compiler.

Tests should pin down that behaviour is unchanged under the new names. Calling Start on AdjoiningParcelInfoSelectionCommand should set IsSelectingObjects and record the prompt. Calling Cancel should leave IsSelectingObjects false and complete with the cancel result. For AdjParcelGetTextCommand, Cancel should mark IsComplete and report null to the caller. For the simple pickers, Cancel should flip IsComplete to true. Existing tests that call Start2 or Cancel2 must be updated, and they will flag any missed site at build time.